The public static helper on SFT_Packet that turns each byte into two ASCII hex characters is misspelled as HexNiblleToAsciiByte. The typo makes it hard to find, it reads inconsistently beside its counterpart AsciiByteToHexNibble, and it spreads into every caller. Please correct the name to HexNibbleToAsciiByte everywhere. Behaviour and packet output must stay exactly the same.

Today SFT_Packet exposes HexNiblleToAsciiByte. It hex-encodes bytes, high nibble first, by running Convert.ToHexString and then Encoding.ASCII.GetBytes. The constructor uses it for the checksum, and so do the read-packet factory and several DataConversions types in setFieldType and setFieldData. Its sibling is already spelled AsciiByteToHexNibble, and the doc comment on that sibling repeats the typo. The problem is only the name. The logic is fine.

I am renaming the method in place, not adding a correctly spelled wrapper and marking the old name obsolete. The callers I know of live inside these namespaces, so I can update them all together. I still need to search the whole solution for any other reference to HexNiblleToAsciiByte, including tests and reflection-based uses, because those probably exist. I will also fix the plain-text mention in the summary comment. The body stays untouched. An existing or new test should still pin down that { 0x3A } encodes to the ASCII bytes "3A", and that a packet built with the three-argument constructor keeps the same checksum characters. That confirms the rename does not change the wire format.